Saving the form again for an existing record currently wipes its workflow state. StartFlowFlag and IsFlowEnd go back to false, and the creation time and creator are overwritten with the editor's values. Editing should keep these fields and set them only when a new record is created.

In the save action, every submission copies the form fields onto entity. It also unconditionally sets StartFlowFlag and IsFlowEnd to false, Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. The same path probably handles both insert and update, keyed on KeyValue. So an edit of a record that has already started or finished its flow resets it to "not started", and it loses its original creation audit. I want those four assignments to happen only when KeyValue is empty, which I take to mean a new record.

An alternative would be to copy these values from the form model. But the form likely doesn't carry them, and trusting client input for flow state is wrong. Wrapping the four assignments in the IsNullOrEmpty(KeyValue) check is minimal. It relies on entity being the loaded existing row on update. I should confirm that, because a freshly constructed object would end up with defaults instead. IDN is still set on every save, and I leave that as it is. A test should pin down that an update preserves the flags and creation fields, while an insert initializes them.